The player view code is hard to read because several local names say the wrong thing or nothing at all. The ground probe under the tap point is called as if it cast to the right, although it casts straight down. The jump rise time is a bare single letter. The spawned gadget is a one-letter variable, and the ledge-climb tween settings are a numbered leftover. Gravity is also cast to float where the cast does nothing. I want these names to describe what they hold and the needless casts gone, so the movement and jump code can be reviewed safely. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change, so my main constraint is that every expression evaluates as it does now. The player view has a few hot spots. Gadget setup instantiates each prefab into a local `g`. Two places cast a ray straight down from `touchPosition` with `-Vector2.up` and store it in `rightHit`. The jump-speed calculation divides `-jump` by `gravity` into a float called `h`. The ledge climb builds an iTween `Hashtable` named `args1`.

The worst of these is `rightHit`. The ray has nothing to do with the right side. It looks for ground below the tap point, up to 200 units, using `layerMask`. A reader of the jump condition could easily take it for a sideways wall check. I'll call it `groundHit` in both places. The two declarations sit in separate methods, so renaming one does not affect the other. I just need to make sure no other local named `groundHit` already exists in either scope. `h` reads like a height, which is confusing next to `peakHeight`. The comment right below it describes the time as "the rise time plus the fall time", and `-jump / gravity` is exactly that rise time, so `riseTime` matches both the math and the comment. `g` becomes `gadget`. It stays distinct from the `gadgets` list it is written back into, and the existing comment about each prefab being replaced by its instance still reads correctly. `args1` becomes `tweenArgs`. Nothing suggests there was ever a second set of arguments.

The `(float)gravity` casts in the two velocity updates are redundant. `riseTime` is declared as a float and assigned `-jump / gravity` with no cast, so `gravity` is probably a float already. Even if it were an integer type, multiplying by `Time.deltaTime` already produces a float. Dropping the cast gives the same value in both the grounded-reset branch and the main movement path.

I considered tidying other things the code invites, such as the mixed tabs and spaces or the comparison `gravity > 0` alongside `collisionState.above`. I'll leave those alone. Mixing whitespace and logic changes into a rename makes review harder. The same goes for the jump-trigger condition that combines `||` and `&&`: I'm keeping its structure and operand order exactly as they are and only swapping the identifier, so its evaluation cannot shift in this change.

Nothing outside this file should need to change. All the renamed identifiers are locals, and none are fields, parameters or anything serialized. So Unity inspector data, prefabs and other scripts are unaffected. The one string-based hook nearby, the `"ClimbLedgeComplete"` oncomplete callback, stays as it is. Only the variable holding the table is renamed.

To test it, the goal is to pin down that nothing moved. Gadgets should still spawn once, sit under `body` at the prefab's position as a local offset, and have their player set. Tapping on ground well above the feet within the horizontal bound should still trigger a jump. Tapping at the same height should still produce the same horizontal jump velocity. That velocity comes from `amountToMove` clamped to `xJumpBounds` divided by the computed time, and should fall back to the current speed when the time comes out NaN. The ledge climb should still tween over 0.25 s and call its completion handler. A compile plus a short play session covering walk, jump and ledge climb should be enough to confirm this.